When modifying CIFS settings through this request, the hash-store-max-size element is always serialized. If a caller never sets HashStoreMaxSize, the request sends 0 instead of leaving the filer's current size alone. Callers who change unrelated settings can silently reset the hash store size. An unset size should leave the current value untouched.

Right now HashStoreMaxSize is a plain long with an XmlElement attribute and nothing else. XmlSerializer therefore always writes hash-store-max-size, and an untouched property goes out as 0. Its doc comment even warns that this replaces the current size. That is the cause: there is no way for the serializer to tell "not assigned" from "assigned zero". The neighbouring FlushHashes already follows the XmlSerializer convention of a public bool named with the Specified suffix, marked XmlIgnore. I'll add HashStoreMaxSizeSpecified the same way, and set it inside the setter. That way assigning the property opts it in without callers having to remember the flag.

I'm not switching to a nullable long. The other optional value fields use the Specified pattern, and a nullable would change the public type. Explicitly assigning 0 still sends 0, which is correct. The doc comment needs rewording to say that an unset size omits the element. A test should serialize a fresh instance and confirm hash-store-max-size is absent. Serializing after assigning a value, including 0, should include it.